The lookup that reads a user's record from cmusm together with its related cmexa entry returns the wrong data. For a given company and CMUsMAMe value, every cmexa row of that company comes back, not just the entry whose code matches. Callers that read CMExADes or CMExAVenda may pick up another entry's description or sale value, and loops over the result see duplicated rows. The lookup should return, for each matching cmusm row, only the cmexa entry whose code equals that row's CMUsMAMe value. If no such entry exists, the user row should still come back, with empty cmexa fields.

Cursor W01H54 selects from cmusm as T1 with a LEFT JOIN to cmexa as T2, and it joins only on T2.CMEmpCod = T1.CMEmpCod. The WHERE clause limits T1 to the company and the CMUsMAMe parameter, but nothing ties T2 to T1's CMUsMAMe. Each qualifying cmusm row is therefore multiplied by every cmexa row in the company. The selected T2.CMExACod, CMExAVenda and CMExADes then belong to an arbitrary entry, and any code that reads the first row, or iterates over all rows, works with the wrong values. The join is missing half of the relationship key. CMUsMAMe is plainly the foreign key into cmexa's CMExACod, since the WHERE filters on it and the select list pulls CMExACod back.

I intend to fix the join condition itself, adding T2.CMExACod = T1.CMUsMAMe. Filtering in the calling code or taking only the first row would hide the problem without solving it. The query stays a LEFT JOIN so that a cmusm row whose CMUsMAMe has no cmexa entry is still returned with null T2 columns. The caller probably needs a check that it copes with those nulls. The parameters, WHERE clause and ORDER BY stay as they are, so the parameter array prmW01H54 needs no change. The table reference becomes [CMExA]. That is fine on a case-insensitive collation, but I should check the database's collation, because other cursors refer to it in lower case. Sibling cursors, such as the cmexa-to-client join elsewhere, probably have the same one-column-join defect and are being corrected alongside this one.

A test should set up a company with several cmexa entries and a cmusm row whose CMUsMAMe matches exactly one of them. It should assert that exactly one row is returned and that it carries that entry's description and sale value. A second case, with no matching cmexa entry, should still return the user row with empty cmexa fields.